In the splash screen's paint code, the font used for the "ONYX" wordmark is named `mono`, but it is a proportional bold Segoe UI at 15pt. The name misleads anyone reading or editing the drawing code. Rename it to describe its real role as the large title font, with no visual change.

Inside SplashForm's painting, a `using` block creates a bold 15pt "Segoe UI" font, measures "ONYX" with it to centre the diamond plus text, and later draws the string with it. The variable is called `mono`, which suggests a monospaced face, yet Segoe UI is proportional. Someone tweaking the layout could reasonably assume fixed-width glyphs, or try to "fix" the face to match the name. The next block uses a `small` font at 8.5f, so calling this one `large` matches that pairing and states what it is actually for: the big title text.

This is a rename only, so the font family, size, style, the MeasureString call, the centring arithmetic with `d` and `gap`, and the DrawString position all stay as they are. The variable is scoped to the `using` block, so the two uses inside it are the only references to update. Rendering does not change, so no new test is needed beyond confirming the splash still builds and looks identical.